When the app resumes a download that was saved earlier, a save taken while that resume is running loses part of the order. The saved feature items and the cookie header are not carried into the new save, so pausing a resumed download again can leave a description that cannot be resumed properly. Also, when a resumed download hits an exception, the order is left in whatever state it last held rather than being marked as failed. The resumed order should save completely at any point, and a failed resume should end visibly as Failed.

DownloadSavedOrderAsync reads the saved description and rebuilds the firmware downloads. It records them in savedFirmwareDownloads, sets OrderState to Downloading and then downloads using order.CookieHeader. SaveDownloadState probably builds its description from savedFirmwareDownloads, savedFeatureDownloads and savedCookieHeader. The resume path fills only the firmware field, so a save made after the Downloading state change probably writes stale or empty feature and cookie data. The catch block logs and swallows the exception and leaves OrderState untouched. Callers watching OrderState may then wait on Downloading forever.

My fix is to assign savedFeatureDownloads from order.FeatureOrders and savedCookieHeader from order.CookieHeader next to savedFirmwareDownloads, before OrderState goes to Downloading. That ordering matters because a handler on OrderStateChanged may call SaveDownloadState right away. The resume still downloads only firmwares, as the doc comment says. I keep the saved feature list only so it is not dropped from later saves. I don't want to re-download the features. In the catch block I set OrderState to Failed and update the doc comment to match. One edge case is an exception thrown before Downloading is ever reached, such as a bad saved JSON. That now also ends as Failed, and I think that is right.

The test writes a SavedOrderDescription into SettingsKey.SavedDownload. It uses an empty feature list, firmware items from order 1001 and the real session cookie. It hooks OrderStateChanged, and on Downloading it calls SaveDownloadState and reads the stored value back. It should check that this mid-resume save contains "Power source 1.13" and the cookie. It should also check that the downloader ends Finished with one firmware in storage. I use Newtonsoft to serialize the description and System.Collections.Generic for the lists. A separate check that a broken resume ends Failed would also be worth adding.